Several visual tools misbehave. When a PolyLine2D drops points through DecimatePoints or DeleteTooClosePoints, the per-point data linked to it keeps the dropped entries and falls out of step with the points. An open polyline with only two points cannot be smoothed. A PopulatedObject loses its saved settings on load, and destroying one that nobody subscribed to throws. In CombineMeshBuilder, BuildCombine does nothing on a live builder. Meshes without colours combine with wrong vertex colours, and combining past 65535 vertices breaks the indices. All of these should work, and tests should cover them.

In PolyLine2D, DecimatePoints and DeleteTooClosePoints build a shorter list of points, but their summaries say linked data lists are not updated. A linked component such as a sizes list therefore keeps one value per original point. The two lists drift apart, and every value after the first dropped point ends up on the wrong point. Reset has a related problem: it rebuilds the square through AddPoint, which appends to each linked list, but it never empties those lists first, so they probably grow on each Reset. Smoothing has a separate bug. At the start of a polyline it reads points[2], so an open line of two points indexes past the end.

PopulatedObject.Awake always calls ResetProperties, so any properties set before Awake are overwritten, which is what happens when a scene loads. OnDestroy calls BroadcastChange directly, so an instance with no subscriber throws a NullReferenceException.

In CombineMeshBuilder, BuildCombine only combines when isDestroyed is true, which is probably the reverse of what is intended; a live builder should combine. The colour Copy loops over src.Count. A source mesh with no colours writes nothing, and its vertices keep whatever default the destination array holds. Unity draws a mesh without colours as white, so the combined mesh should use white too. The combined mesh also uses the default index format, which cannot address past 65535 vertices.

For the polyline, I will have both methods record the indices they drop. After the loop I will call LinkData and then pass those indices to RemovePoints on each linked data list. That reuses the existing removal path rather than rebuilding the data lists. Reset will call ClearPoints before adding the corners. For smoothing, I will repeat the last point as p3 when only two points exist, so a two-point line does not have to be rejected. Awake will reset only when populateObjectProperties is null, and OnDestroy will use a null-conditional invoke. Copy will loop over vertexcount and write white when the source is empty. The combined mesh will switch to UInt32 only when vertexCount is above 65535, so exactly 65535 stays on UInt16.

I need to check some edge cases. The recorded indices refer to the original positions, so each data list's RemovePoints has to interpret them that way; I should confirm that when it takes several indices. DeleteTooClosePoints compares against the original previous point even when that point was itself dropped, so the indices it records must come from the same loop. Calling BuildCombine twice should leave Combined_Stone in place; I still need to look at how isDestroyed is set after combining to be sure the second call does no harm.

The tests should pin down the following. Start from a reset square with two inserted points and linked data 0 to 5. After the close-point pass and decimation, the data should read 0, 3, 4, 5, matching the points that remain. Removing indices 1 and 2 leaves two points; smoothing them at level 4 should give five samples, with (0, -5) in the middle. A PopulatedObject given a probability while inactive should keep it after activation, and destroying it with no subscriber should log no errors. A combined mesh should have white colours where the originals had none, and BuildCombine should produce Combined_Stone. Two meshes of 40000 vertices each should combine into triangles 0, 1, 39999, 40000, 40001, 79999.